PlayerData keeps a per-player item array that is stored when the player is set up but never read afterwards. Remove this dead state so the class only holds the role and weapon data it uses, and the setup code is easier to follow.

Today PlayerData has a public field P_itemdata of type GameDefine.P_ItemData[]. The setup method assigns it from its _itemData parameter, right next to the assignments of P_playerdata and P_weapondata. After that, the method only works with the role and weapon data: it looks up HeroData1 by level and checks P_weapondata. Nothing I can see here reads P_itemdata again, so the field is written and never used. I plan to drop the field and its assignment.

Before deleting it I still need to search the project for other readers of PlayerData.P_itemdata, such as serializers, UI code or inspector references. Because the field is public and on a MonoBehaviour, Unity may have serialized it in scenes or prefabs. Those stored values would be ignored once the field is gone, which is harmless. The _itemData parameter stays in the signature, so callers do not change. Tests should show that setting up a player still fills the role, hero and weapon data the same way as before.